In the eject branch of LoadCartridge, the result of the X-axis eject move sits in a variable named moveResult2. The name says nothing about which move it belongs to, which makes the abort check harder to read. It should carry a name that says it is the eject move's result, with behaviour unchanged.

When EjectSupportPlate is set, the code builds a MoveInfo for MotorAxis.XMotor at MotorPosition.Eject and runs it through PerformeMove. It then aborts with "XFeControllerBase.LoadCartridge; Eject Aborted." and EndAction(false, 52) if EndCurrentAction is set or the result is not XFEMoveResultType.Success. The result is called moveResult2, which probably only means it was the second move result in the method. That numbering tells a reader nothing and invites mixing it up with another result variable nearby. I'm renaming it to ejectMoveResult so it matches minfoEJ and the comment about the eject move.

This is a pure rename. The condition, the error message and the error code 52 all stay as they are. The variable is declared and used only in this block, so the two occurrences are the only edits. I should still check that nothing else in the method already uses the name ejectMoveResult. No new test is needed, but any existing test for an eject abort should still pass.